Several forms declare their own private copies of the WM_CLOSE, WM_QUERYENDSESSION and WM_ENDSESSION message codes, or compare against raw hex values. This duplication invites drift and hides intent. These window message codes should come from one shared definition across all the forms.

FShareList keeps private constants WM_CLOSE (0x10), WM_QUERYENDSESSION (0x11) and WM_ENDSESSION (0x16). Its WndProc calls PreCloseForm when any of them arrives, then hands the message to base.WndProc. Other forms repeat the same three values, some as local constants and some as bare hex literals like 0x0011. At least one already reads Win32API.WM_CLOSE and Win32API.WM_QUERYENDSESSION but keeps its own WM_ENDSESSION. So the shared Win32API helper is the natural home. I use it everywhere rather than inventing another constants class or leaving each form with its own copy.

In FShareList I drop the three private constants and point the WndProc comparison at Win32API. ESC stays because it is not a window message. Behaviour must not change: PreCloseForm still runs before base processing, for the same three codes. I need to confirm that Win32API defines these as compile-time constants with the same numeric values, and that the namespace resolves from this file. A switch-based form in the same namespace qualifies it as global::utils.helpers.Win32API, so a using directive may be needed. A test should check that WM_CLOSE and both session-end messages still reach PreCloseForm.